The class and field metadata attributes on the Ebx types are full of explicit casts on plain numeric literals, such as `(ushort)49`, `(int)0x30`, `(byte)8` and `(uint)56`. The style also varies from file to file: some casts the offset, some casts the trailing flag, some casts nothing. This makes the layout annotations harder to read and review, even though the numbers themselves are what matter. I want these attribute arguments written as bare literals, consistently, across the AnimationMotionSynthesis types. Every value must stay exactly the same, because offsets and type codes have to keep matching the binary layout.

Today `PTMGeneratePathSceneOp` declares `EbxClassMeta((ushort)48, 8, (ushort)56, ...)`. Each of its fields carries an `EbxFieldMeta` whose first argument is cast to `ushort` and whose offset is cast to `int`. The offsets run 0x30, 0x38, 0x40, 0x48, 0x50, then 0x58, 0x5c and 0x60. The sibling classes differ. `JointModifyControllerAsset` and `JointCopyControllerAsset` cast the trailing argument to `ushort` and leave the offset bare. `FloatDofFeatureSchemaAsset` uses `48u`-style suffixes. `StoredPoseControllerAsset` casts the offset to `uint`. None of this changes what the attributes hold; it is just noise around the numbers.

The casts are probably redundant because all of these arguments are constant expressions. C# converts an integer constant implicitly to a narrower or unsigned parameter type when the value fits. The largest type codes here are 16517, 16547, 16627 and 16691, all well under the `ushort` ceiling. The offsets and the class-meta values (48, 49, 8, 56, 40) are small and non-negative. So dropping the casts should compile to identical attribute data. I'm removing the casts only, not rewriting the numbers. The hex offsets in this file stay hex, and the `u` suffixes in `FloatDofFeatureSchemaAsset` stay as they are. That keeps the edit mechanical and easy to verify against the layout comments. I'm also leaving the `(System.Type)(null)` and `(Type)null` arguments alone, since null is a different kind of argument from the numeric literals.

The one real risk is overload resolution. If `EbxFieldMeta` or `EbxClassMeta` has more than one constructor, a cast may be what currently selects a particular overload. Removing it could then pick another one or make the call ambiguous. I still need to look at the attribute definitions to confirm the parameter types and count the constructors. In particular, the offset parameter is cast to `int` here and to `uint` in `StoredPoseControllerAsset`, and I want to know which type it really takes. If the offset is `uint`, an `int` constant like 0x30 still converts implicitly, because it is a non-negative constant. If there are overloads, a compile error is the better outcome than a silent switch, so I'll watch warnings and errors closely.

The same cleanup has to go through every file that uses these attributes with casts, not just this one. The related controller and schema assets need it, and so do the further Ebx types that aren't part of this pass. Leaving half of them cast would recreate the inconsistency I'm trying to remove. Comments, `Hash`, `Guid`, `TypeInfoGuid` and `FieldIndex` attributes stay untouched.

The doc comments describe the binary layout in some detail. For example, the class summary says offsets run from 0x30 to 0x60, and the bool at 0x60 follows the float at 0x5c. Those remarks must still hold afterwards. Since I'm not touching any numeric value, they should, but I'll keep the literals in the same base so the comments and attributes still read against each other.

A test should pin down that the metadata is byte-for-byte the same. I'd read `EbxClassMeta` and every `EbxFieldMeta` through reflection for these types and compare type code, offset, referenced type, array flag and trailing value against expected values. Those expected values are the ones currently written, such as offset 0x5c for `PastTimeHorizonTicks` with code 16691. A round trip that reads and writes an asset of each affected type would confirm that the layout still lines up end to end.